The backpack manager cannot answer several questions that other screens and automatic features need. Nothing lists all equipment with the option to include what the player is wearing. Nothing counts how many pieces a container holds rather than how many stacks. Nothing says whether any bag is out of free unlocked slots. Nothing returns a healing potion the current character can use, for automatic use at low health. Each caller ends up repeating this logic. These answers should come from the manager, and the potion type should match the one the quick-use button uses.

The manager already has the building blocks. GetBaseInfo returns the goods of a ContainerType. GetBackpackInfoByType gives a BackpackInfo with m_openedCount and FreeCount. s_bags lists the bag types. GetItemList already gathers item stacks across the bag and the material bag. What is missing is a handful of read-only queries on top of these. Callers need them, so each one belongs here and not copied into UI code. The potion use type is the value 1, which lives today as ItemUse.PotionUseType. I want one constant in the manager and have ItemUse refer to it, so automatic healing and the button cannot drift apart.

For the equipment list, I take the equip bag's goods, add the Item_Location_Dress goods when withWorn is set, and keep only those that cast to EquipInfo. Because I append to what GetBaseInfo returns, I still need to check that it hands back a fresh list and not an internal one. If it does not, I copy first.

Counting pieces means summing Count over a container. Today Count is virtual and returns 1 on the base and m_count on ItemInfo. That already sums correctly. In step with this, the count is moving to a base field that defaults to 1, so equipment still counts as one piece and the loop needs no type checks. For the full-bag check, I walk s_bags and report full as soon as one bag has a BackpackInfo with m_openedCount above zero and FreeCount equal to zero. A missing info, or a bag with nothing opened, is skipped rather than treated as full. For the potion, I return the first goods in Item_Location_Bag whose cfg is non-null, whose useType equals the heal type, and which passes ItemCheck.CheckItem on level and player class. Otherwise I return null. The order is the bag's order, which is good enough for "first usable".

This file currently reaches the item check as EquipmentDefine.ItemCheck in CheckCanDressEquip and AddQuickUse. I am writing a new call site, so I want all three to use the short ItemCheck name. That only works if ItemCheck is reachable from the Goods namespace without the qualifier. I need to confirm where it is declared, or that a using covers it, before relying on the short form.

Tests should pin several cases. The equipment list ignores non-equipment and includes worn pieces only when asked. The piece count sums stack sizes and counts a piece of equipment as one. A bag with no opened slots never reports full, while an opened bag with no free slots does. The potion query returns null when nothing matches the type or when the level or class check fails, and otherwise returns the first matching stack.